The #region labels in the MCMewtocol class do not match what they contain. "用語の定義" wraps fields, "基本イベント" wraps the constructor, and "基本プロパティの実装" wraps the start and stop of communication. The labels should describe each block accurately, so readers can navigate the class by region.

MCMewtocol is grouped into #region blocks whose names look carried over from a generic template. The first block holds fields such as timeInterval, UsbSettings and lastFunction, but it is labelled "用語の定義" (definitions of terms). The next block opens with the constructor's doc comment, but it is labelled "基本イベント" (basic events). The block that begins with "通信処理を開始・再開する" is labelled "基本プロパティの実装" (basic property implementation). In an editor's outline these names mislead anyone looking for the constructor or the start/stop logic.

I'll rename the three regions to フィールド, コンストラクタ and 通信の開始と停止. The third region's opening line has a full-width space after #region, and I'll leave it exactly as it is so only the label text changes. Region directives have no effect on compiled code, so behavior stays the same and nothing needs testing beyond a successful build. Other regions in the file probably need a look for the same kind of stale label.